Several local names in the winter screensaver's scene code say nothing about what they hold, or use a trailing underscore to dodge a clash. The ellipse test is a single letter `E`, the grid step in the quilt scene is `Q_`, the path point is `base_`, and the ring direction vector is `tan_`. Anyone reading the scene math has to reverse-engineer each one. Please give these descriptive names so the snowman, ring and quilt code reads on its own. The rendering must stay exactly the same, with no change to any number or formula.

Right now the snowman mask relies on a static helper called `E`. It takes a point and an ellipse centre plus its radii, and returns true when the normalised squared distance is under 1. `SnowmanCell` calls it three times, once each for the head, the middle and the base. Beyond that, three scene functions each have a local with an underscore suffix. The wobble line uses `base_` for the point before the bounce and lift are added. The ring scene uses `tan_` for the derivative of the ring offset with respect to `th`. The quilt uses `Q_` for the grid spacing, `0.235f * dens`, and `base_` for the loop point that strands 0 and 1 twist around.

The underscores are there for a reason. `Q` is already the quaternion type in this file, called as `Q.Axis(...)` everywhere. In C#, `base` is a keyword. `tan_` is probably there just to line up with the others. So the names avoid collisions, but they hide what the values mean. `E` is worse still: it gives no hint of what it tests and is easy to misread at a call site.

I'll rename `E` to `InEllipse`, `Q_` to `spacing`, both `base_` locals to `basePos`, and `tan_` to `tangent`. These names describe the role of each value and collide with nothing. Before settling on `spacing` and `basePos`, I still need to check that no field, property or other local in those methods already uses them. A clash would either fail to compile or, worse, shadow a member without notice. Also, `tangent` sits in the same scope as the existing `th` and `off`, and neither of those conflicts. I considered writing `@base` for the point, but the verbatim-identifier form is uglier than the underscore and reads no better. I also considered going further and folding the ellipse test into a shared geometry helper, but that would take it past a rename, so I'm leaving it where it is.

Every use has to change together. That means the `V3 off, tan_;` declaration, both branches that assign it, the sign flip when `rate < 0`, and the yaw and orientation expressions that read `.X` and `.Y`. In the quilt, both `Math.Ceiling` divisions, the grid coordinate line, the tangent difference, the twist reassignment and the final `C.P` must all switch to the new names. In the wobble scene, `basePos` feeds both the `Beat` distance and `pos`. `E` is private and static, and as far as I can tell `SnowmanCell` is its only caller. I'll still search the rest of the file to make sure nothing else refers to `E` before renaming it.

There's one edge case. In the quilt loop `basePos` is reassigned only when `cr < 2`, and strand 2 keeps the plain loop point. That control flow must not change, only the identifier. The same goes for every constant and operator order, including the `* -1` flip and the `Math.Max/Math.Min` clamps on yaw.

For verification, the compiler catches any use I miss. Behaviour can be pinned by rendering each scene at a few fixed times, both before and after the rename, and comparing the pose arrays `a`/`b` for equality. `SnowmanCell` can be checked directly: points such as (0, 0.9) should give 2, (0, 0.1) should give 1, and (1, 1) should give 0. Those results should be identical whatever the helper is called.